The library test suite does not yet pin down several private-vault, login and private-key behaviours, so regressions there would go unnoticed. I want tests confirming that the online drive source lists the signed-in user's own vault and that clearing its offline cache drops the cached vault copy. A master-key-protected vault should be stored encrypted, and "always ask" should prompt again on each load. Server, Hub and cloud-drive sources should count as logged in only after a real sign-in, and FTP entries using SSH key credentials should receive the referenced private key.

The suite already covers parts of the private vault and private keys. The A2 tests check that a private entry is found by id among groups and children. The A6 tests check that a private key reference resolves for a terminal entry and is applied to it. Shared helpers such as Open() and Entry() build a data source and entries. The file's top-level comment notes that tests share the data-folder setting and the managers' static state, so they run one at a time. Each new test can therefore set ConnectionManager.DataSource and the UI service handlers freely, as long as it restores any handler it replaces.

For the A1 group I want three cases around the online drive source. First, after CloudSignIn.CompleteSignIn("tester") and Login(), SecurityManager.UserInfoID should equal ToUserInfoID("tester"). Content saved through PrivateConnectionManager should then come back as that user's single entry. Second, once the vault holds an entry, OfflineManager.ClearCache followed by going offline and refreshing should leave PrivateConnectionManager.Connections empty, so no stale copy survives. Third, with PrivateVaultMasterKeyPassword set, the file at CloudDrive.GetFilePath("tester", "Vault.dod") should only load through SecureRdmFile.Load with that password. I need StringUtils.ToSecureString for that call, which means importing Daldevel.Utils. The private manager should still list the entry normally. I'm relying on a UseOnlineDrive helper to set up the signed-in online drive, which probably exists already; if not, it has to be added beside Open().

The master-key prompt case needs care. With PrivateVaultPromptForMasterKeyPassword on, I swap UIService.MasterKeyPromptHandler inside try/finally so later tests get the original back. A wrong answer should raise something that ErrorManager.HandleError accepts as handled, rather than an unhandled crash or silently empty results. A second load with a handler that returns "secret" only for "Vault.dod" must succeed. That proves the answer is not cached and that the prompt carries the vault's file name.

For A5, the RDMS server case writes a user list through XmlFileHelper into RDMSUsers.xml. It first logs in with the wrong password and expects RDMSLoginException. Afterwards IsLogged and PrivateConnectionManager.IsReady must both stay false and no private connections may be listed. The half-logged state is the edge I most want covered. With the right password, both should flip to true and UserInfoID should match "alice". The Hub and Google Drive case checks that calling Login() before CompleteSignIn, or before the drive has a refresh token, leaves them not logged. After sign-in and a RefreshToken, Hub, Hub personal and Drive all report logged in. The active user id ends up being the drive's user "jane", the last one logged in, so the ordering of the Login calls matters.

For A6, the existing test covers terminal entries only. An FTP entry whose credential type is CredentialResolverConnectionType.SshPublicKey and whose PrivateKeyConnectionID points at an SSH holder should have the key copied into Ftp.PrivateKeyData. The test stores the holder in the data source and loads it through ConnectionManager.LoadConnections so the lookup goes through the normal path.

No production code changes here. If any of these assertions fails, I'll treat that as a real defect and fix it in its own change rather than loosen the test.